The shared localization framework types no longer use the cyrodor prefix; the singleton and localization classes now go by the mta prefix. The subtitle component still points at the old names, so it no longer builds and subtitles can't be shown. It should compile and behave as before.

cyrodorLocaSubtitles sizes its _Subtitles array from the framework's NumberOfLanguages constant. In ForceLanguage it reads WithSubtitles and SubtitleLanguage from the localization singleton to decide whether to show text and which index to use. The override path still ignores the game setting. All of these references go through cyrodorLocalization, but the framework types now use the mta prefix. The game-specific classes keep cyrodor, as cyrodorLocaAudio and cyrodorC_PlanTimer do. So this file points at types that no longer exist.

I could add cyrodor aliases for the framework classes, but that would keep two names alive. The sibling files are simply switching to mtaSingleton, mtaLocalization and mtaGameManager, so I'm doing the same: a pure rename with no change in behaviour. The class name cyrodorLocaSubtitles stays as it is. Any other references to the old framework names probably still need a look. The check that matters is that the project compiles, and that subtitles still follow the WithSubtitles and SubtitleLanguage settings and the override.